Beating the prologue's boss goes straight on to the quest result. The story that should follow the fight never plays. The quest's scene list already names an "Adventure" step after the boss, so the player should see that story before anything else. It is the prologue's Lua story, with each line and its speaker on the message window, and each tap moves to the next line. After the last line the quest should carry on as before: back to its field, then the result screen with its rewards, and the mission marked cleared on the server.

Today the quest tests call FightUntilOver and then wait for the result label straight away. That only works because nothing sits between the battle and the return to the quest. Once the Adventure scene really plays, those waits hang on the message window until WaitForLabel's limit runs out. Both the result test here and the one in the other test file, which checks the server's cleared status, need to read through the story first. On the game side, the new AdventureMain loads and plays the story named by AdventureDataSystem, then calls setScene with an empty name. AdventureDataSystem now defaults to the prologue's event. SceneState now finds the ending scene's own entry in scene_list, searching from scene_count, before it steps on, so the step after the story is the right one.

For the tests I want a shared helper, ReadStory, rather than a fixed number of taps at each call site. It waits 2, then taps MessageWindow and waits 1 while the scene is still "Adventure", up to max_lines taps (10 by default). Then it asserts that the scene has left Adventure. If the story's wording or line count changes, callers stay the same. If no story plays at all, the loop does nothing and the assertion still holds. A story that never ends fails plainly instead of timing out somewhere later.

The new test pins down the behaviour itself. Straight after the fight the scene is "Adventure". The first line reads 森の番人を退けましたね。 with しるべ as the speaker. One tap brings up the second line, whose break appears in the screen dump as an escaped \n. After one more tap the scene is no longer Adventure, the result's experience label appears, and the scene is QuestResult. That proves the story hands back to the quest rather than stalling.